The sound level buttons in the settings window are labelled "1" to "4", so there is no way to pick silence from that row. The row should run from "0", meaning sound off, up to "3". That way players can mute effects directly from the settings panel.

SettingsWindow builds four level buttons in a loop over the levels array. Each button's name comes from (i + 1).ToString(), so the labels read "1" through "4" while the index runs 0 to 3. Each button sits at p + new Vector3(i - 2f, 2f, 0f) and gets a UISprite. The summary comment also describes the labels as "1" to "4". Because the lowest choice is 1, silence is not offered. The simplest fix is to name each button by its index, giving "0" to "3", and to update the doc comment to say "0" is silent. I keep four buttons and the same positions rather than adding a fifth slot, so the layout stays unchanged.

The button name probably feeds whatever code maps a clicked button to a volume level. That means SETTINGS_WINDOW_Component, or the code that reads these names, still needs a look. It has to treat "0" as mute and stop assuming level 1 is the minimum. Any saved level of 4 also needs clamping or migrating. A test should check that the labels run "0" to "3" and that choosing "0" turns sound off.